The client-side examination question service sends every call to the core API as an HTTP GET. That includes the calls for getting, deleting, adding, updating and adding-with-answers. Some of these calls send a JSON body and others send multipart form data, so a GET cannot carry them properly, and the server-side operations do not receive what they need. As a result, managing examination questions from the client fails or behaves unpredictably. These calls should be sent in a way the API can accept, with their payloads, so that question management works from the client.

Each method in this service builds an HttpClientRequestViewModel. It sets BaseUrl from appsetting.ApiBaseUrl, an accept type of application/json, a send type, and a PathUrl under "/api/ExaminationQuestion/". For "Get" and "Delete" the send type is application/json. For "Add", "Update" and "AddWithAnswers" it is multipart/form-data. Every one of these requests, however, sets HttpClientCallFomatId to new HttpClientRequestTypes().Get. A request that declares a JSON or multipart body but is dispatched as GET is contradictory. Most servers and HttpClient setups either drop a GET body or reject the request. The endpoints for add, update and add-with-answers are almost certainly POST actions, and the others probably expect a body too. This is the likely reason these operations fail.

The fix is to set HttpClientCallFomatId to HttpClientRequestTypes().Post in all five places. I am not introducing per-verb semantics such as PUT for Update or DELETE for Delete. The paths are action-style names ("Get", "Delete", "Update"), which suggests the API controller exposes them as POST endpoints. I still need to check the controller attributes to confirm this before relying on it. The shared HttpClientRequestTypes class already offers Post, so nothing new is needed there. The odd spelling "Fomat" in the property name is left alone because other code depends on it.

One edge case is the "Get" call. Switching it to POST only works if the server endpoint accepts POST and reads its parameters from the body rather than the query string. If it is a true HTTP GET with query parameters, this change would break it, so that endpoint needs a specific look. I should also check whether the shared HTTP helper that consumes HttpClientRequestViewModel serializes the payload differently for POST with multipart form data versus JSON. The file-carrying requests depend on that path being correct. Other integration services may carry the same Get default and could need the same correction, but that is outside this change.

A test should check that each of the five service methods produces a request whose HttpClientCallFomatId equals the Post value. It should also check that the send types stay unchanged: JSON for Get and Delete, multipart for Add, Update and AddWithAnswers. Ideally an integration test against the API would confirm that each call reaches its endpoint with the payload intact.